Three demand-command bugs in the MDM service. An Android POKE, which should only make the agent poll its updater, is currently sent under the unmanage command type. The DemandCommand_2 POLICY branch for Apple devices uses the profile evaluator without setting it up, so it fails when that path runs on its own. Inventory requests can add a missing command to the queue list. All three should just do the intended thing.

For an Android POKE, the comment says it makes no database change and only sends an updater poll message. Yet athenaCommand is set from AthenaCommandType.unmanage while the args are "updater poll". The agent would probably read this as an unmanage request. The fix is to use AthenaCommandType.updater; I should check that this enum value exists in PlatformDataAccess. A test should check that the C2dmCommand built for POKE carries the updater command type and the "updater poll" args.

In the DemandCommand_2 POLICY branch, _iOSProfileEvaluation.CreateProfileCommandsForDevice is called, but the header comment says the field is created only by the DemandCommand path. If DemandCommand_2 runs first, or on its own, the field is null. I could guard with a null check, or reuse an instance if one already exists. Instead I'll build a fresh ProfileEvaluation with DemandCommandThreadManager.DemandLogger and a new data access from PlatformDataAccessClass.NewDataAccessClass(), the same way the other path probably does. This keeps the branch independent of whatever ran earlier and avoids stale data-access state. The header comment needs updating to say the field is also created here.

For inventory, CreateInventoryCommandForDevice can probably return null. Today cmdlist.Add runs anyway, so the list becomes non-empty and a push is sent with nothing real behind it. Adding only when cmd is non-null means an all-null result yields an empty list and no push, matching the nearby comment. A test should cover a subtype that gives no command and confirm nothing is queued or pushed.